The font size limits (6 to 72) and border thickness limits (1 to 50) in the diagram property panels are typed in by hand in every view model, and written differently each time (6, 6m, 6M, new decimal(6)). Editors should share one definition of these limits, so they stay consistent across element types and can be changed in a single place.

In this composition-diagram view model, the graphical property list builds a NumericFloatDescriptor for FontSize with the integer literals 6 and 72 as its bounds. Other view models build the same descriptor with 6m/72m, 6M/72M or new decimal(6)/new decimal(72). Border thickness descriptors pass 1 and 50 each time. Nothing ties these copies together, so changing one limit means finding every copy, and missing one would leave element types with mismatched editors. I'll add named bounds to DefaultLayoutFactory: MinimumFontSize and MaximumFontSize, plus MinimumThicknessValue and MaximumThicknessValue. Every descriptor will reference them.

Here only the font size range changes. Its min and max become DefaultLayoutFactory.MinimumFontSize and MaximumFontSize. The other descriptors (brush, font, text side, name visibility) stay as they are. The constants have to be typed so they fit the existing constructors: decimal for the float descriptor, and int for the integer one. The values must remain 6, 72, 1 and 50 so users see no change in behaviour. A test should check that the descriptors built by each view model report exactly those bounds. It should also scan for literal bounds that remain in the other view models.